Goods received notes and returns lose their fractions when the application runs under a culture that uses a comma as the decimal separator, such as German. Quantities, prices, tax percentages, discounts, delivery costs and foreign rates are written wrongly, or the statement fails outright. Reloading a saved header also drops its "invoice includes tax" flag and its foreign rate, and a line with zero units received produces a nonsensical unit price. Saves and deletes should keep exact values in any culture, load what was stored, and report failures properly rather than silently succeeding.

The goods received code builds its SQL by concatenating values into strings. In the header UPDATE and INSERT, the detail SELECT … UNION ALL batch, the per-row detail inserts, and the returns insert, decimal values are turned into text with a bare ToString() or by implicit concatenation. The same happens in the NumUnitsReturned update. Both forms use the current culture. Under de-DE, 2.5 becomes "2,5". Inside a value list, that comma splits one number into two, so the column count breaks or the values shift. Inside a SET clause it either fails to parse or stores the wrong number.

The fix I want is to format every decimal with CultureInfo.InvariantCulture at the point where it enters the SQL text. The purchase order handler switches some values to parameters such as @DiscountAmount and @DeliveryCost, and this file already uses @Date and @OrderNumber. Parameterising everything here would be the cleaner end state. It would also mean reworking the batched UNION ALL insert and every AddParameter call, and I'd rather not do that in the same pass. Invariant formatting gives the same textual result SQL Server expects, keeps each statement's shape unchanged, and is easy to check. Integer IDs such as catID and MeasurementID can stay as they are. The product-name message built for display can keep the user's culture, since it never goes to SQL.

While testing the round trip, I notice the header loader reads columns 10 and 13 but never reads 11 or 14. So InvoiceInclTax and ForeignRate stay at their defaults after loading. Saving that header again then silently overwrites the stored flag and rate. I'll read column 11 as a boolean and column 14 as a decimal, to match how the save writes them.

Error handling needs attention too. Some statements in this file can legitimately touch no rows. Probably the one run with SetCommandTimeout(0) is part of deleting a goods received note and reversing stock. Tying bResult to ExecuteNonQuery() > 0 turns "nothing to remove" into a failure, so I'll execute it without deriving the result from the row count. Exceptions should still land in the catch. In the detail save paths, the catch blocks swallow the exception when not in a batch. The per-row update path then just carries on. I'll log the exception with Utils.WriteLog at the db log type in both catches. In the per-row path I'll also return false, so a caller doesn't see success after a failed write. Batched callers still get the wrapped "Could not save Details" or "Could not update Details" exception.

There is one arithmetic edge in the return-details calculation. The excl unit price adds _dbDiscountIncl / _dbUnitsRcvd. These are doubles, so zero units doesn't throw. It yields Infinity or NaN, which then spreads into the incl price and the totals. I'll guard it so the discount share is 0 when nothing was received. The purchase order handler and the other goods-received save path build the same kind of strings, so they need the same invariant formatting.

Tests should pin this down. Set CurrentCulture to de-DE, then save a purchase order with fractional tax and prices, capture a GRV with fractional units and price, and save a header with a fractional delivery cost. Then save detail lines and a return of 0.25 units. Each step should succeed with exact values, and the culture should be restored afterwards. Another test should check that deleting a captured GRV returns true and brings UnitsOnHand back to "0". A third should check that a capture with a bad line rolls back both the header and goods-on-hand tables and surfaces a meaningful error.